The import and menu-editor tests each run their own timer loop to answer dialogs and messages, and the refusal cases build the dialogs on their own with a hand-made message set. They never go through the main window. They also check only message IDs, not the text shown or the button pressed. The same kind of loop is copied into the dialog and preview tests. I want every case here driven from the main window as a user would, with one shared way to answer windows and messages. Each message should be checked in order by its answer button and, where it matters, its text.

Right now the import tests keep their own `Run<T>` helper. A 50 ms timer watches `Application.OpenForms`, hands a new window of type T to a callback, and treats any form with a `labelSource` control as a message. It notes that text in `shown` and clicks the first button whose name ends in the answer string. `NewReturn` and `Messages` build a bare `DataManager` and a `MessageManager` with four settings and invented button lists. The refusal tests use them to construct `FormMenuEdit`, `FormXBRLImport` and `FormGenkaImport` directly. `DialogTests.Press` and the preview `Shown` helper each repeat the same timer idea, and the debug test reaches `_dataManager` by reflection.

This causes two problems. The refusal paths never go through `FormMain`, so they run against a fake menu and fake messages and may not match what a user sees. The `shown` list also records only `labelSource`, so a test can't tell which button was meant or what the message said. I'll have the tests build on the shared `User` helpers. `User.On<T>` reacts to a window of one type, `User.Message` names the expected answer button and optionally the text, `User.Answer` runs an action and expects the given handlers in order, and `User.Data` replaces the field lookups. I'm not widening the local timer, because three copies already exist and would drift further.

With that in place I can fold each refusal case into its main-window test. The menu test uses one handler twice. It unticks 法人税別表16(7) and presses OK, and if the editor is still open (DialogResult None, because HOJIN021 was cancelled) it presses Cancel. The first run answers `HOJIN021Cancel` and checks that `H16070_T_1_1_1` still reads 100. The second run answers `HOJIN021OK` and checks the node is hidden and the data cleared, while H16080's value is kept. The ordering test now reads the real MainMenu rows of level 1 for HOJIN and TIHOU. It expects the first two HOJIN entries swapped and TIHOU unchanged, and resets `Modified` so closing doesn't prompt.

For XBRL, the test seeds an `OldItem` row in XBRLPL and feeds an HTML file first. The refusal text is "指定されたファイルはインポートできません" followed by the path, and OldItem must survive it before the real instance is read. The old test expected HOJIN035 here, so the new check is stricter. For depreciation, the wrong file has a non-numeric amount. The sequence expected is an OK-answered message, then "データ連動処理中にエラーが発生しました", then another OK-answered message for the good file. The old IDs suggest these are HOJIN049, HOJIN051 and HOJIN049 again. Between the two imports the three initial H160101 rows must still be there. I'll also wrap the files and the column-setting reset in try/finally so a failure doesn't leave them behind.

The edge I need to watch is assertions made inside a handler. They run while a modal is open. I still need to check that `User.Answer` carries such a failure out to the test instead of swallowing it or hanging. The same goes for a message that arrives out of order or never arrives.

Elsewhere, `DialogTests.Press` becomes a thin wrapper over `User.Answer` with `User.Press`, and the preview helper becomes a generic `InDialog` built on `User.On`. The debug tests start from `MainWindowTests.NewReturn`, set debug mode for each test and restore it afterwards, and take their data through `User.Data`. The tests should pin down both the refusal and the success path in one run, the exact answer button of each message, and the data left after a cancel.